Picking a file from the Downloads folder through the system document picker makes the app crash on newer Android devices. Their download document IDs are not plain numbers. Attachments chosen from Downloads should resolve to a usable file path, as they already do elsewhere.

In the downloads branch, the code takes the ID from DocumentsContract.GetDocumentId and passes it straight to long.Parse. It appends that number to the public_downloads content URI and then queries getDataColumn. On newer Android versions the Downloads provider often returns IDs such as "raw:/storage/…" or "msf:1234". For those, long.Parse throws, so selecting a download fails. The same path-resolving helper probably exists in several views, and the other copies need the same handling.

A "raw:" ID already contains the absolute path, so I return the text after the prefix. An "msf:" ID is a MediaStore row ID, so I query MediaStore.Files' external content URI with "_id=?" and the numeric part. I keep the old numeric path for purely numeric IDs rather than wrapping it in TryParse. The prefix checks use ordinal comparison. A test should cover all three ID shapes.